When the "Exspenses_13_total" field loses focus, or the user presses the key that advances from it, a new Menu window opens every time. Leaving that field repeatedly piles up duplicate menus. Only one Menu window should be open at a time, and a fresh one should open again after it is closed.

Right now there are two handlers that react to the TextBox named "Exspenses_13_total". One is Txt_LostFocus. The other is a key handler, and after the menu code it calls MoveFocus to the next control. Each handler builds a new Menu and calls Show without checking anything. That makes duplicates easy. Focus leaves the field, the user clicks back into it, then leaves again, and another Menu appears. The key path probably also fires LostFocus once MoveFocus moves focus away, so a single keypress may already open two windows.

I'll keep a single reference to the Menu window in a field and put the open logic in one helper that both handlers call. If the reference is non-null, the helper returns. Otherwise it creates the window, subscribes to Closed to set the reference back to null, and shows it. I'm tying the reset to Closed rather than something like Hide because closing is what actually ends the window's life. That way reopening works after the user dismisses it. I considered making the window modal with ShowDialog, but that would block the form and change how the app behaves, so I'm not doing that. A test should check that pressing the key and then losing focus leaves exactly one Menu open, and that closing it lets the next trigger open a new one.